When a player replays a stage and does worse, the reward screen overwrites the saved stars for that stage, so stars earned earlier disappear. Stars already earned for a stage should be kept: a replay can add stars but never take them away. Otherwise players lose progress just by trying a stage again.

Right now the reward page writes each of the three entries of PlayerData.stageStars for GameManager.CurrentStage.StageIndex straight from m_bShowStar1, m_bShowStar2 and m_bShowStar3, storing 1 or 0. Because it assigns rather than merges, a replay that misses a star writes 0 over a previously saved 1. The existing comment even says so. The fix is to write 1 when the star is shown and otherwise leave the stored value alone. That is effectively a per-slot maximum, and it keeps each star independent, so a replay that earns only star three still keeps stars one and two from an earlier run.

I'm not switching to a rule like "save only if the total is higher", because that could throw away a newly earned star in a different slot. The lastStage and lastDifficulty writes stay as they are. One open question is whether stageStars is already allocated for a first clear. It probably is, since the old code already indexed into it. I should also check whether the saved stars should be kept separately per difficulty. A test should cover three cases: earning all stars and then replaying with none keeps all three at 1, a first clear with no stars stays at 0, and improving a single slot sets only that slot.